The food item script, SYDEDEXFoodItem, triggers compiler warnings. A local variable in the feed purchase path is assigned but never read, and a drag offset uses a throwaway distance variable. Clean these up so the warning list stays readable, without changing how dragging or feeding behaves.

In the drag handling, the code builds a ray from the current touch and then declares a `dist` variable set to zero only to pass it to `ray.GetPoint`. Nothing else uses it. In the purchase path, after `CGameData.instance.Payed` succeeds, the result of `Feed(_itemType, _petIndex)` goes into `isFeeded`, which is never read. That is the unused-variable warning. I'll pass `0f` straight to `GetPoint` and call `Feed` as a plain statement, dropping the return value.

I'm keeping the `Feed` call itself because it has the side effect. Only the assignment goes. Nothing here reads the return value, so I shouldn't add a branch on it and quietly change behaviour. Whether other callers need that value still needs a look. The same kind of cleanup is happening in the goods item and score scale scripts (a redundant temporary and a redundant cast), so I'm keeping these edits equally mechanical. A check only needs to confirm that the warnings are gone and that drag offsets and feed effects behave as before.